The viewer address for the Terms and Privacy PDFs is assembled by hand in several places, each repeating the content path and the URL-encoding step. These copies can drift apart. One shared way to build a document's viewer address is wanted, so every caller opens the same link.

Today the view's launchTerms and launchPrivacy each format Program.DOCS_VIEWER with a URL-encoded Program.AUTH_URL plus "/content/Terms.pdf" or "/content/Privacy.pdf". Terms_Privacy_Clicked in the other class does the same, picking the path from the type string. That makes three copies of one rule. A change to the content folder or the encoding has to be made in every copy, and a missed one breaks a link without any warning.

I'll put a static helper on Program that takes only the file name, joins it under AUTH_URL + "/content/", encodes it and formats DOCS_VIEWER. It belongs there because DOCS_VIEWER and AUTH_URL already live there. Each caller then passes "Terms.pdf" or "Privacy.pdf". The explanatory comment moves to the helper. The System.Net import moves from the clicked handler's file into Program, since only the helper encodes now. I'll check whether the view still needs WebUtility. The launcher handlers and the threading stay as they are. A test should show that the helper's output for each name equals the old hand-built string.